The monitor service's worker watchdog hard-codes the "LanvonexWorker" service name each time it checks, starts, stops or restarts the worker. The setup engine already has its own definition of that name. If the two ever differ, the monitor would silently watch or restart the wrong service. The monitor should use the one shared worker service name so it always acts on the worker that setup registers.

The watchdog in MonitorService does four things with the worker. It checks Services.IsRunning. In the Restart branch it checks Services.Exists and calls Services.Start when the worker is not running. When the heartbeat file is stale it calls Services.Stop and then Services.Start. Every one of those calls passes the literal "LanvonexWorker". RealSetupEngine already exposes WorkerServiceName and uses it when it reports which services are running. So the worker's name is written in at least two places, and nothing keeps those places in agreement. I'll point each of the monitor's service calls at RealSetupEngine.WorkerServiceName instead. I won't add a separate constant inside the monitor, because that would just be a third copy.

The Log.Intervention messages still say "LanvonexWorker" in their Turkish text. Those are human-readable messages, not lookups, so leaving them as literals changes nothing about behaviour. The same cleanup is worth doing elsewhere. ResultViewModel should check RunningServices against WorkerServiceName, and the SetupResult arrays should use WindowsServiceDriver.ServiceName rather than "LanvonexServer". Other hard-coded service names in the project probably still need a search. A test should confirm that the monitor's Exists, Start and Stop calls all receive the same name that setup registers.